The port time usage report breaks on any call that lasts longer than 32,767 seconds, about nine hours. Such a record cannot be read into the per-port totals. Long-running inbound calls should be counted in full, so the chart shows the real time each port was in use.

In GeneratePortTimeUsage each record's Seconds value goes through Convert.ToInt16 before it is added to the per-port sums countSecInboundCalls, countSecNotification, countSecMWI and countSecTRAP. An existing comment says that means a record must fall between -32768 and 32767, even though the sums are int. A call longer than 32,767 seconds makes Convert.ToInt16 overflow, probably with an OverflowException, so the report cannot show that port's time. The sums are already int, so reading each record with Convert.ToInt32 fixes it without touching any other type. The narrowing comment goes away, and all four call types get the same change so none of them keeps the old limit. The ignored and default branches do not read Seconds.

The existing per-port test should use one call on Port 2 from 00:10:00 to 10:10:30, which is 36,030 seconds. On the port time tab it should assert that the first Y value is 36030. On the call distribution tab the same theory should still see a count of 1. Both tabs should keep the X axis checks as they are.